In the CIC information dialog code, the variable holding the localized format text is named `lkr`, which tells a reader nothing about its content. It should get a descriptive name so the message-building logic reads clearly, with the dialog text and behavior unchanged.

The block fetches the localized "CICInformationText" through TextProvider.GetText and replaces the escaped "\\t" with a real tab. It stores the result in a local called `lkr`, then passes it as the format string to string.Format. The arguments are the converted CIC status and the 125, 1000 and 4000 Hz values. The comment above already explains that the text is a template with placeholders {0} to {3}, but the name `lkr` is unclear and gives no hint of this. Naming it `informationText` matches the resource key and makes the string.Format call read naturally.

This is a pure local rename inside one method. Only the declaration and its single use in string.Format change. The Replace call, the format arguments and the CICUserResponseDialog call stay exactly as they are. No other code refers to the local, so nothing else needs updating. Behavior is identical, so existing tests of the dialog message should pass unchanged. No new test is warranted.